Where the code looks up a row's group page in sdEmissionGroupPageIndex, it first copies the EmissionObject into a single-use local, eo, and only then reads nPageIndex. This adds noise to an already long routine. I want that indirection gone, with exactly the same behaviour.

In both branches, the paged target and the unpaged else-if, the code indexes sdEmissionGroupPageIndex by dr.GroupID. It stores the result in a local eo, then reads eo.nPageIndex into either deTgt.PageManager.PageIndex or deTgt.RowIndex. Nothing else uses eo. I plan to read nPageIndex straight off the indexer result. This is the same kind of tidying the surrounding data-access code is getting, such as reading InputUOMSetID directly from ds.Step[0]. Adding a TryGetValue guard is tempting, but that would change behaviour. The existing comment says the indexer throws when the GroupID has no page, and I want that to stay true.

The Count() > 0 guards stay as they are. So does the indexer call, so a missing key still throws. The RowIndex handling for column and sub-group rows is untouched. Since there is no new behaviour, a test only has to confirm two things. First, the page index and row index are still assigned as before for both paged and unpaged elements. Second, an unmapped GroupID still raises the same exception.